The project service no longer builds: it still uses old member names for the imagery attach decision and the import naming mode, which were renamed elsewhere. It should compile against the current names and behave exactly as before, so that hosted basemap checks and project copy/import naming keep working.

Two places in this service use enum members that no longer exist. The hosted-basemap check only rewrites project.BaseMapUrl to the canonical form of the parsed imagery id when GetAttachDecisionAsync returns the old Attachable value; that value is now ImageryAttachDecision.Allowed. The template-naming branch compares Mode to the old ConvertToFeature value, which is now ImportNameMode.Copy. In that mode the name becomes the bracketed "Copy" form; otherwise it goes through ResolveImportName. The comment above that branch names the old mode, so I'll update its wording too.

The other renames in this sweep touch other files, so here I only switch references. I won't add conversions or aliases. Behaviour should not change. I should probably check that nothing else in this file still uses the old names. Tests should pin two things. An allowed decision rewrites the basemap URL to the canonical id. Copy mode gives the bracketed name, while Import still resolves a free name for the owner.